Several test fixtures each define their own private helper that builds a playable SoundSource, plus a Playing check. The copies differ in clip length, sample rate and whether they check one source or any. Tests should share a single consistent helper.

This test file has its own static Sound() that makes a "Sound" object with one AudioSource. It gets a one-second clip at 48000 Hz, and cycleAutomaticly is turned off. Its Playing() looks only at sources[0]. Other fixtures repeat the same pattern with small differences. One uses a 10-second clip at 44100 Hz, another uses a Clip helper, and one checks whether any source is playing. The duplication is the problem, and the differences between the copies are easy to get wrong.

I'm moving one protected Sound(name, seconds) and Playing() into the shared base fixture. Playing checks all sources, which covers the one-source case too. The local copies go away. Callers that relied on a 10-second clip now pass 10 explicitly. Here the default name and one-second length match the old call. The sample rate drops from 48000 to 44100, which shouldn't matter for a silent clip, but the tests that use it should still pass afterwards.